The sample that updates a financial transaction keeps going after its GET request fails. It then edits an entry that may be empty and reads its first lines, which can crash. It should stop once it has printed the diagnostics. It should also skip the update cleanly when the transaction has fewer than two lines.

Right now, when the request for the transaction fails, the code loops over oRequest.Diagnoses and prints each message. Then it falls through into the update steps anyway. The existing comment even admits the entry may still be empty at that point. After that it appends " Updated!" to HeaderText and indexes FinancialTransactionLines.Entries starting at 0. The rest of the method probably also uses the second entry, which is why I'm requiring at least two. With a failed or partial GET, that path can hit a null FinancialTransactionLines or an index out of range.

The fix is to return right after printing the diagnostics. Before editing anything, I'll also check that FinancialTransactionLines is non-null and has at least two entries. If not, I print a short message with pUri and return. This keeps the guard local and readable, which suits a sample, and is better than wrapping the whole update in try/catch. A test should cover a failed GET, a transaction with zero or one line, and a normal transaction with two or more lines that still gets updated.